The menu's own sounds (moving between options, entering an option, going back, setting a key) should play while the menu is up even though no game is being played. Right now they are built the same way as in-game sounds, which probably only update while a game is running. Separately, the language options should reliably show which language is currently chosen by appending a marker to that option's label, while the other options keep their plain text. Set this up explicitly instead of patching whatever the general option builder happens to produce. Also, the summary of the main section should match what it actually contains.

Today `BuildMenu` assigns its four sound fields from `SoundPrefab(clip, 0.2f)`, the same helper used for other sounds. As I understand it, a `Sound` created that way keeps its default `updateOnlyWhenGameIsPlaying` value, which is probably true. The menu, though, is exactly the place where no game is running. I need the menu sounds to set that flag to false. I could change `SoundPrefab` itself, but gameplay sounds probably should still stop when play stops. So I'll add a small menu-only wrapper that calls `SoundPrefab` with the same 0.2 volume, clears the flag, and returns the sound. The four menu assignments then go through it, and everything else keeps its current behaviour.

`LanguageOption` currently calls `Option` with `Menu.Action.None` twice plus a `TextModifier.Type.Language` argument, then overwrites `actionEnter` with `ChangeLanguage`. After that it reaches into `group.textModifiers[0]` on every `LanguageRendererGroup` to set `fromLanguage`. That only works if `Option` created a modifier at index 0 of the right type for every group, which is an internal detail I'd rather not depend on.

Instead I'll pass `ChangeLanguage` straight into `Option` with 0 as the last argument, and set `actionEnterLanguage` as before. Then for each group (inactive ones included, since `GetComponentsInChildren` is called with true) I'll build a fresh `TextModifier` and assign it as the group's only modifier. Its text is the group's `TextMesh`, its type is `Language`, `applyInCharacter` is empty, and `fromLanguage` is the option's language. One edge case: a group without a `TextMesh` would get a null `text`. The groups that `Option` builds probably all have one, but that still needs a look. I also want to confirm what the overload taking `(ChangeLanguage, 0)` creates by default, so that it adds no conflicting modifier.

The summary comment for `BuildMenu` also gets corrected: the main section is Play, Language, Quit.

A test should check three things. First, each of the four menu sound prefabs has `updateOnlyWhenGameIsPlaying` false and gameplay sounds are unchanged. Second, each language option's `actionEnter` is `ChangeLanguage` and its `actionEnterLanguage` matches. Third, every `LanguageRendererGroup` under it has exactly one modifier of type `Language` with the matching `fromLanguage`.